Combo boxes across the forms don't agree on what their entries are. The assignment form keeps its own private helper for selecting an entry by key. The user form fills its member and group combos with raw key/value pairs and matches them by hand with a cast-and-search. There should be one shared way to pick a combo entry by its record key, or none, so every form behaves the same and the lookup isn't duplicated.

On the assignment form, a private static SelectID casts the combo's items to IDItem and sets SelectedItem to the first one whose ID equals the given nullable key. When nothing matches, the result is null and the selection clears. The user form does the same thing separately, but over KeyValuePair<long?, string> items, with its own Cast and FirstOrDefault when it restores the member from hidden_memberID. That is why it pulls in System.Linq. Because KeyValuePair is a struct, a miss there gives default(KeyValuePair) rather than null, so the two forms don't even behave alike. Rather than copy SelectID into another form, I'll turn it into a static Select on IDItem itself, next to the type it casts to. That file then needs System.Linq and System.Windows.Forms.

The user form's combos then have to hold IDItem. That covers the blank null-ID member entry, the cast in cmdAddGroup, the cast in cmdSave_Click, and dropping System.Linq from that file. The null-ID blank entry still formats as an empty string from ID.ToString(). Any other code casting those combo items to KeyValuePair probably breaks, including the UI test that picks "Coordinators", which must now match on Text. Tests should pin down that an unknown or null key leaves the combo with no selection, and that a saved member and a chosen group round-trip.